In the move-to-area fix, the local that holds the product of the area's three dimensions is named `bounded`. That name suggests a flag or a clamped value, not a count. The same value also appears as "positions" in the first-use log message and sits next to a comment about position counts. I'd like it renamed so it says what it holds. Behaviour, thresholds and log output should stay exactly as they are.

Right now the prefix multiplies `bounds.Size.X`, `Size.Y` and `Size.Z` in long arithmetic and stores the result in `bounded`. It uses that value in two places. First, after a successful random pick it is compared against `SweepAtMost` to decide whether to log the one-time announcement, and that message interpolates it as "({bounded} positions)". Second, after all `Tries` fail, it decides whether to return true and leave the area to the game's own search, or to give up with a null task and a false result. The name `bounded` reads like "is it bounded?" or "the clamped amount". That is misleading, because it is a raw count of candidate positions, and the log text already calls it that.

I'm renaming it to `positions` at the declaration, in the `_announced` condition, in the log string and in the final `<= SweepAtMost` check. I'll keep the `(long)` cast on the first factor so the overflow protection the comment describes stays in place. The comparisons, including their strict and non-strict forms, stay as they are. No logic changes, so no new test is needed. Existing behaviour at the boundary, where 4096 falls back to the game's search and 4160 gives up, should still hold, and a build is enough to confirm that no reference was missed.